The hourglass wait cursor can be switched off from a thread other than the UI thread that created it, for example when the event topic that ends the wait fires on a background thread. Resetting the cursor must then still happen on the UI thread, so that the cursor is restored reliably and no cross-thread UI access occurs.

HourGlassWaitCursor keeps a WorkItem and, when both a work item and a topic key are given, subscribes to an EventTopic. When the wait ends, the code removes the OnEventTopicFired subscription if it is still present and then sets Enabled = false right there, on whatever thread is running. The Enabled setter probably touches the Windows cursor through the WinApi functions or WinForms state. Event topics can fire on worker threads, so that reset can run off the UI thread. The cursor may then not be restored, or it may touch UI state from the wrong thread.

My plan is to capture SynchronizationContext.Current in the constructor, which normally runs on the UI thread. At disable time, if a context was captured and the current one differs, I Post the Enabled = false assignment to it and return. Otherwise I assign it directly, as now. I use Post rather than Send so a worker thread never blocks waiting on the UI thread, which could deadlock. Unsubscribing stays on the calling thread, so it still happens before any early return. If the constructor runs with no context, the captured context is null and behaviour is unchanged. Tests should check that disabling from a background thread results in Enabled being false once the UI context processes the post, and that disabling on the UI thread stays synchronous.